The configuration management table adapters, starting with the disk array path adapter, still derive from the Patoolib.Framework.Data table adapter base and take a Patoolib.Framework.Data transaction. The configuration database layer should no longer depend on that external framework. The adapters should run on the project's own unit of work and adapter base so the data layer stands on its own.

Today TBL_DiskArrayPathTableAdapter, in its designer-generated half, inherits global::Patoolib.Framework.Data.TableAdapterBase. Its session constructor takes a global::Patoolib.Framework.Data.Transaction, stores it in m_Session and calls SetSessionToCommand with the adapter and its command collection. The hand-written partial pulls in Patoolib.Framework.Data with a using directive. I am moving the configuration adapters onto a TableAdapterBase and a Transaction inside ZenvoNor.ConfigurationManagement. The adapter namespace, ZenvoNor.ConfigurationManagement.Adapter.DiskArrayPathTableAdapters, is nested under both, so the short names resolve with no fully qualified path. The Machine adapter gets the same treatment.

The base still has to expose m_Session and SetSessionToCommand with a matching signature, and it probably needs to be checked for that. Dropping the Patoolib using from the partial may make Machine ambiguous there, so I alias it explicitly to ZenvoNor.Model.Machine. A test should build an adapter from Cmdb.Default.GetTransaction() and confirm that its commands run on that transaction's connection and its DbTransaction.